When a party join request arrives, the handler puts it in the chat and is supposed to pop up the chat's quick chat with its accept and refuse buttons. The handler checks for a missing field, chat, control or quick chat and quietly skips the pop-up when any is absent. That hides broken wiring. The existing test builds only a bare chat component, so it never proves the pop-up appears. I want the test to use the chat as the field really loads it and to confirm the quick chat shows.

The party join handler and a similar handler (one that takes a requesterName) both add the chat data and then call QuickChat.SetEnable, but only after checking that the field, the field's Chat, its Control and its QuickChat are all non-null. PartyJoinRequestIsKeptInTheChatToBeAcceptedWithItsPartyFrame creates a plain "Chat" GameObject and adds the Chat component to it. In that setup QuickChat is probably never assigned, so the guard skips the pop-up and the test still passes. It checks the stored PartyInvite fields and never sees the quick chat. I am dropping those guards so that a missing link fails loudly. That means the test has to supply a real quick chat, and the component alone cannot give me one.

So the test should build the chat the way the field does. It creates a UIBase.UIMain root first, instantiates the "UI/NField/Chat" prefab from Resources, takes its Chat component, and then calls NChat.Chat.LoadComplete on the field chat. I expect the prefab and LoadComplete to rely on the UI root, which is probably why the root has to exist, though I should confirm that. I move the body into a private method and run it through Isolated.Run, probably so the UI root and loaded objects do not carry over into other tests. The field and ServerTime are still saved before the body runs and restored in finally. Besides the party frame, infra index and channel index checks, the test should pin down that QuickChat.gameObject is active after OnJoinRequest.